The message thumbnail text content control stops reacting once it has been unloaded. When the control is reused (for example, unloaded and then loaded again after virtualization or navigation), it no longer responds to DataContextChanged, and its contact data stays disposed. Also, the expander's toggle button, once disabled, is never re-enabled. A reloaded or re-bound control should behave like a fresh one: it should rebuild its contact content and enable the toggle when there is content to show.

Right now the constructor attaches the DataContextChanged and Unloaded handlers once. The Unloaded handler detaches both of them and disposes the contact data. Its own doc comment admits the result: a reused control reacts to DataContextChanged only until its first unload. After that nothing puts the handlers back or rebuilds the content. There is a second problem in the data-context handler. In one branch it finds the ToggleButton inside ui_expContectFiled and sets IsEnabled to false, but no branch ever sets it back to true. So a control that once had nothing to expand stays disabled even after it gets real data.

I'll handle Loaded. In that handler I remove and then re-add both handlers, so a first load right after construction doesn't subscribe them twice. Then, if ui_expContectFiled.DataContext is null, meaning the content was torn down or never built, I call the data-context handler directly with a default DependencyPropertyChangedEventArgs. I still need to check that the handler doesn't read the event args and depends only on the current DataContext. In the handler I add an else branch that re-enables the toggle. The template may not be applied yet, so the null check on tb stays. I also rewrite the Unloaded comment to describe the new lifecycle.

A test should unload and reload the control, change its DataContext, and confirm the content updates. It should also confirm the toggle goes from disabled back to enabled when data becomes available, and that repeated loads don't double-fire the handler.